The runtime tests' shared test data has no tactic that uses the Report, ReportAll or Ack blocks, and no policy that starts such a tactic for a new alarm. So nothing checks that a report goes to its configured connection and to the connections of the role on duty, or that an Ack block acknowledges the alarm at its source. Standby handling of reports and acks cannot be tested either. I want test data that drives all three blocks from one alarm. Other test classes in the suite also need to build their own connections, tactics and policies with the same builders.

The test data class builds one list of DTOs that the runtime fixture loads. It declares seven policy ids in the 10000000-… range, ending with SimplifiedPolicy. It builds a flow tactic with delay, loop, severity and end blocks, a basic Callout tactic, and a set of policies made from Row entries, such as RenotifyPolicy and ExpirePolicy. None of these tactics contains a ReportBlockDto, ReportAllBlockDto or AckBlockDto. Because of that, no alarm the tests raise ever reaches those code paths. The builders Connection, Tactic, Row and Policy are all private, so no other test class can reuse them.

I want a single tactic that chains Start, Report, ReportAll, Ack and End. I will not build three one-block tactics with the Tactic helper. That helper wraps exactly one block, and it would also take three policies and three alarms to cover what one alarm can cover. The order matters. Acking at the source is the last thing the tactic does, so both reports go out first, and the acknowledgement cannot cut the run short. The Report block targets EmailA as an "Email" connection. The ReportAll block targets the Engineers role. Both use one report id. I give that report id its own a0000000-… range, because it names a report definition and not a connection, tactic or policy. The Ack block carries a recognisable comment, "Reported", so a test can find that exact entry in the event log.

The policy for this tactic is ReportPolicy. It takes the next id in the policy sequence. It has a New row that starts the tactic and a Terminal row that stops it, following the pattern of RenotifyPolicy. The tactic id goes in the 20000000-… range. Blocks and links are made with the same private Block and Link helpers as the other tactics, so the DTO shape stays the same.

One edge case: Block probably draws ids from Next(), which increments a shared counter. Inserting five new blocks before the Callout tactic shifts every generated id that comes after them. That should be harmless as long as no test hard-codes a generated f0000000-… id, but I need to check that. The Engineers role's on-duty set also decides how many ReportAll pushes happen. So the expected set of connections has to follow the role and schedule data already defined here, not my assumptions about it.

I am making Connection, Tactic, Row and Policy internal, not public. The standby and configuration tests probably want to push fresh connections, tactics and policies into the running dispatcher. Sharing these builders keeps that data the same shape as the fixture's data, without making them part of any public surface. Block, Link and Next stay private, because Tactic already covers the simple case. Alongside this, the fixture needs a Call overload that takes an Action, for void service calls like SetStandby or InvalidateEvent.

The tests should pin four things. First, an alarm on ReportPolicy produces Reporting pushes to the Report block's connection and to every on-duty connection of the role, and to nothing else. Second, the event log records an Ack entry carrying the "Reported" comment, followed by a status showing the alarm acknowledged. Third, in standby, the reports and acks are held rather than delivered, while subscribers are still told. Fourth, a user acknowledgement through AlarmAction does not write an Ack entry.